The language can only be changed from the settings of the main menu. The settings opened from a level's pause menu have no language button. Players should be able to switch language from the pause settings too, return to those settings afterwards, and see the labels in the newly chosen language.

Right now the language button, the flag, the title and the per-language buttons are built only into the "Menu" scene root, by BuildMenuSceneLanguages. RegisterLanguages shows them only in SettingsMenu, SelectLanguageFirstTime and SelectLanguage. Inside a level that scene isn't loaded, so PauseSettingsMenu has nothing to offer. I'll move the construction onto the HUD prefab as BuildHudLanguages, the way settings and purchase are built. Rebuilding a copy inside the level scene would duplicate the objects.

Then I'll show the button in PauseSettingsMenu and add SelectLanguagePause to the states that show the choice. The HUD texts load inside a level, where the "Menu" text pack probably isn't the active one. So the button and title should be pinned to the "Menu" text pack through useCustomTextPack and textPackID. I still need to check that the language buttons return from SelectLanguagePause to PauseSettingsMenu.

The test should load Level101 with the Playing state and open the pause settings. Clicking LanguageButton should give SelectLanguagePause. Clicking English should give PauseSettingsMenu again, with the button reading "Language" and no logged errors.